Each PBX parser labels calls with its own enum values: Missed, Answered, Disconnected, CallSetupAttempt, Abandoned, Call, and more. The parsers are meant to share one vocabulary for record types, call directions and parser features. Reports and downstream code can then treat unanswered and regular calls the same way whatever equipment produced the CDR. This parser should follow that shared vocabulary too.

Today this parser reports the binary-data capability as PbxParserFeature.CanProcessBinaryData. For record types it uses RecordTypeEnum.Missed when a call was not answered, Answered when the analysis results contain "R" or "C", and Disconnected when they contain "T". The other parsers are moving to a smaller shared set: NotAnswered for anything that never connected, Regular for a connected call, and BinaryCdr as the feature name. So I need to map this parser onto that set. Missed becomes NotAnswered. Answered and Disconnected both become Regular, because a disconnected or conferenced call still connected. The conference flag stays a separate boolean, so mapping "R"/"C" to Regular loses nothing.

The checks run in sequence, so a later one still overrides an earlier one. A record containing both "C" and "T" ends up Regular either way, which is fine. Anything that compares against the old names elsewhere, such as reports or filters on Disconnected, probably needs a look. A test should feed an unanswered record and expect NotAnswered with zero duration, and feed records flagged "R", "C" and "T" and expect Regular, with callIsConference set only for "R" and "C".